The chart's drawing code still reads the view size through the unclearly named member rblpc on m_viewSmith, while the polar view code now reads the same size through m_pfViewArea. These references should use that same view-area member so the chart builds again and the clip rectangle and guide area are sized from the same value the view uses. The on-screen result should not change.

In this file the view size is read twice through m_viewSmith.rblpc. When rbjap is true, the clip rectangle is set from the origin to the view's X and Y. The guide-drawing routine also takes the area inside m_viewSmith.Margins: left and top offsets, with width and height equal to the view size minus the margins on both sides. The polar view's bounds calculation is moving to m_pfViewArea for the same X/Y size. If the member behind rblpc is being renamed or merged into m_pfViewArea, which seems likely, these two references would stop compiling or fall out of sync with the polar view. Keeping them on one member stops the clip rectangle and the guide area from sizing off different values.

The fix is a plain member swap. It leaves the arithmetic, the rbjap condition and the float casts unchanged. I keep it to that because any behaviour change would be a separate question. I still need to search the project for any remaining rblpc uses and update them the same way. I also need to confirm that m_pfViewArea is reachable from here through m_viewSmith. A test should cover the case the comment describes: a 400 by 300 view with margins of 20 on every side gives a 360 by 260 guide box at (20, 20). When clipping is on, the clip rectangle should equal the full view size.